Opening the journal when it has no report data, then switching the game's language with F10, should not raise errors. Today an empty journal probably fails to refresh its localized text when the language changes. That breaks language switching for players who have nothing recorded yet.

The journal window can be given no data at all: SetData(null) is a valid state, for example early in a survival game. When the language changes, open windows refresh their localized text. I suspect the journal's refresh path assumes a report is present and dereferences it, so an F10 press while it is open and empty logs errors. The fix belongs in the journal's language-change handling. It should treat a missing report as "nothing to relocalize" rather than as an error, and not force in a placeholder report. The empty state is legitimate, so the guard should sit where the data is read.

I'll write a test that starts a survival game with seed "1234". It clears the journal with SetData(null), presses J, and asserts that the window is active. It then asserts that Setup.Errors around an F10 press comes back empty. That pins down both that the window opens while empty and that the language switch stays quiet. The same "nothing selected yet, then a language change" case is worth covering in other panels. This likely includes the craft tab before any recipe is chosen and the build tab after choosing a locked building. Those panels probably need the same kind of null guard.